The test for the post-tutorial guide stops at its first step. It checks that the cursor leads to an explorer's start button and that GuideStep is still 1. Nothing covers what comes next: the step should advance once an exploration starts, point at the returned explorer's lobby alarm, then at the return button, and end with GuideStep at 3 and no cursor left on the alarm. Without coverage, a regression in these later steps could leave new players stranded after their first exploration. I want the test to walk through the whole guided loop.

The existing test goes to the lobby and follows the cursor through the menu popup, the citizen list and the citizen info panel to m_pExploreBack/StartBtn. It then asserts that GuideStep is still 1. The later guide steps are not covered, so a broken transition after that point would pass unnoticed. I plan to extend this same test rather than write a new one. The later steps only make sense after the earlier ones, and replaying the lobby walkthrough in a separate test would just duplicate setup. I'm renaming it so the name covers the return too.

The continuation starts the exploration through LobbyScene_CitizenInfoPanel.GameStartBtn and waits frames for the play scene to load. Then it checks that GuideStep is 2. To finish a run cheaply, I dismiss the mission check, move the player off to an arbitrary point and back onto the map generator's start tile, and confirm the result. I use MoveTo with a couple of frames between moves so the tile triggers have a chance to fire; I still need to confirm the return-to-start logic actually needs the player to leave the tile first. Back in the lobby, the cursor should sit on the alarm content clone. Selecting the alarm and tapping the citizen entry should put it on m_pExploreReturnPanel/ReturnBtn.

After ExploreReturnBtn and a short wait, the test should pin GuideStep at 3 and show no cursor anywhere under m_pLobbyAlarm. That second check matters because a stale cursor on a consumed alarm would be an easy regression. The frame counts are guesses at load time, and the alarm clone name depends on instantiation naming, so both may need adjusting if they turn out flaky.